MotionTotalSampling starts at 0 on a new object, and Range(1, 16) on the property rejects that value, so validation fails unless callers set it explicitly. Its documented default of 0x0008 should hold both for objects the code builds and for objects it deserializes.

Right now MotionTotalSampling carries a DefaultValue attribute, but that attribute only describes a default and never assigns one. The property stays 0 until someone sets it, and then [Range(1, 16)] rejects it. The property also has no DataMember, so a deserialized instance never gets a value from the stream. I need 0x0008 to be present on any instance no matter how it was created.

Assigning it in the constructor covers objects built in code. DataContract-style deserialization probably skips the constructor, so I also add an [OnDeserializing] callback that sets the same value before members are populated. I'm not going to make the property a DataMember: that would change the wire format, and the doc comment says it is not serialized. I'll rewrite that comment so it states where the value now comes from. A test should check that a freshly constructed object and a round-tripped one both report MotionTotalSampling as 8 and pass Validate.